Parameter dialogs have a parameter-hint service that is only an optional dependency, and nothing fills it. So hovering over or selecting a parameter shows no short explanation. The device descriptions carry a short help text for each code or object, and it should appear in a small hint window near the mouse, in the UI language. The hint should close cleanly, and a test should guard the behaviour.

Today the Psco parameter dialog marks IHelpManagerParameterHints as a Unity optional dependency, so it gets along without it. Without a real implementation the user never sees what a parameter does. The descriptions also do not map a HelpText child, so even a registered component would have nothing to read. I add HelpTextElement to the code and object elements and register "HelpText" as a localized element. Then a component resolves the parameter's device, gets its LXD, and picks the text. For a code parameter I prefer a record sub-code's own help and fall back to the code's, since array sub-codes share the code text. Index parameters follow the same pattern with sub-objects. When nothing is found the result is an empty string, never null. Once the component exists, I make the dialog dependency required.

The hint window has to stay on top without stealing focus. I reuse one form, creating it again only if it was disposed, and I hide it on close rather than dispose it. The test pins the text for SimulatedDrive code 11 sub 0. It also checks that exactly one visible form carries the parameter's FullName as its caption after showing, and that no such form stays visible after closing.